When I cancel a weapon out of the composition material slots, any material listed after it moves up one place in the data, but the slot images and "+level" labels stay where they were. The slots should close the gap so they show the remaining materials correctly.

Right now, cancelling a material calls RemoveAt(it_Index) on al_ComposeWeaponList, which shifts every later entry down by one. After that, only the slot at index al_ComposeWeaponList.Count is reset to the empty image "Images/UIs/Weapon/0" and has its first child deactivated. The slots between it_Index and the new end keep their old sprite and level text. So the slot at it_Index still shows the weapon that was just cancelled, and each later slot's image is one place off from the list it is supposed to reflect.

My fix is to loop from it_Index to the new Count, and before that reset runs, redraw each slot from the list. For each entry I get its weapon data from saveData and load the sprite through Params.getWeaponPath using rank and stat order. I also set the nested Text to "+" plus its level. That leaves the existing reset to blank the one freed trailing slot. Only redrawing the slots after the cancelled index is the smallest correct update, since slots before it don't change.

A test should cancel a middle material and a final material, then check that every slot matches the list and that the last one is cleared.